The sniper level scripts (NSniperMan2, plus the matching SniperMan10 and NSniperMan3) still build strings through RuntimeServices.op_Addition. That covers the bullet counter text, several Debug.Log messages and the "Enemy" + index names passed to GameObject.Find. These calls are hard to read and tie plain string building to a runtime helper for no clear reason. Ordinary C# string concatenation should produce the same results: the same ammo text on screen, the same log output, and the same enemy objects found and messaged when a shot lands near or hits them.

In NSniperMan2 every place that joins text with a value goes through RuntimeServices.op_Addition. Start sets total_bullets.text from an empty string plus bulletsLeft, and fireOneBullet does the same after decrementing. Update logs "zeroBullet" with the static flag and "Win" with EnemyFire.is_game_over. Inside fireOneBullet, the names "Enemy" plus enemyIndex + 1, tagIndex + 1 and friendIndex + 1 pick the enemy objects that get callRotate or hitCount. The "hitedObject" log joins a label with a GameObject. None of these needs anything beyond what C#'s + on strings already does, and the helper call hides the intent.

I plan to replace each call with a direct string concatenation and leave the surrounding logic untouched. I prefer that over string.Format or ToString calls because it reads closest to the current two-argument form and keeps each line's shape recognizable. The same substitution goes into SniperMan10, which also has "hitPoint" and "frndDistance" logs, and into NSniperMan3, where one GameObject.Find call already uses plain concatenation. That existing line is a useful model. Other RuntimeServices uses, such as UnboxInt32 on madic_kit, stay as they are. This is only about string building, so the file's reference to RuntimeServices remains.

The main trap is operator precedence in the GameObject.Find names. Written naively as "Enemy" + enemyIndex + 1, C# evaluates left to right and appends the index and then the digit 1, giving "Enemy01" instead of "Enemy1". The arithmetic has to be parenthesized, as in "Enemy" + (enemyIndex + 1), so the sum is computed first. The old helper received enemyIndex + 1 as an already-evaluated argument, so parentheses are what keep the name the same. The same applies to tagIndex, friendIndex, and the i and j loops in SniperMan10.

For the other operands, C# concatenation calls ToString on the value. An int gives its decimal form. A bool gives "True" or "False". A GameObject gives Unity's object description, and a null reference gives an empty string instead of throwing. I expect the helper to behave the same way for these types, but it still needs a look for the bool and null object cases before I trust that the log text is identical. Those are only Debug.Log messages, though. The parts with gameplay effect are the ammo text and the Find names, and both are int-based.

The string.Empty + bulletsLeft form is a little clumsy, since bulletsLeft.ToString() would say the same thing. I am keeping the concatenation so that all three scripts share one mechanical pattern, and so that review reduces to checking operand order and parentheses.

A test should start a level and check that the bullet label matches bulletsPerMag, then drops by one per shot. It should also fire near and onto enemies with indices 0 and above, and confirm that GameObject.Find resolves "Enemy1", "Enemy2" and so on, returns non-null, and that callRotate and hitCount arrive. A check that no name like "Enemy01" is ever requested would catch a missed parenthesis directly.